Several data-access classes build their UPDATE and INSERT statements against the bare table name and ignore the configured table-name prefix, so writes can target a table that doesn't exist or the wrong one. Every class's write statements should address the fully prefixed table name, the same way everywhere, so that saving and inserting records works wherever a prefix is configured.

Most of these Db classes format their UPDATE and INSERT text with a single placeholder filled by mTABLE_NAME alone, so the mTABLE_NAME_PREFIX is silently dropped. Examples are the migration, item category, table codes, unit of measure and property value classes. This class, NcDoNCCOMMONSETTINGS, and the item init config class are different. Their format strings already have two placeholders, "{0}{1}", and pass the prefix into the first and the bare name into the second. So they produce the prefixed name today. My plan is to make every class pass mTABLE_NAME_PREFIX + mTABLE_NAME as the table argument, so all write paths share one convention. I'm changing only the table-name expression; the column lists, the CustomFields loops and the changed-value comparisons against OriginalValues stay as they are.

The edge case is these two-placeholder classes. If the prefixed name goes into {1} while {0} still receives the prefix, the prefix is written twice. I need to check the resulting statement here and not just the other classes. A test should capture the SQL text from Update and Insert for each class and compare the exact table identifier, with a non-empty prefix and with an empty one. That check catches both a missing prefix and a doubled one.